Two problems in PowerSTAT's settings handling need fixing.

First, when a parameter file is loaded for a PMC200 instrument, the E filter, E2 filter and I filter values stored in the file overwrite the PMC200 defaults. The PMC200 offers only its default filter, so the file's filter values should not replace it. The bandwidth limit should still come from the file.

Second, when the scan resolution is reduced to respect the minimum step width, the value written back to the resolution field can be fractional. The resolution must be a whole number and never drop below one.

Today the loader first fills in PMC200 defaults, with row 3 set to the default entry of `limits.Filters`. It then reads the parameter file and unconditionally overwrites row 3 (E filter), row 4 (the optional E2 filter, guarded by its own try/catch) and row 5 (I filter). The comment above the defaults even admits they only survive when loading stops early. So on a PMC200 the user sees whatever filter was saved in the file, possibly one from another instrument that the PMC200 cannot apply.

I want to skip only those three filter reads when `m_ParentDevice.PMC200` is set. The simplest way is to wrap the E, E2 and I filter reads in a `!PMC200` check and leave every other read alone. Acquisition mode, electrometer mode, bandwidth limit, LCI bandwidth limit and the cell rows still load for every device. The bandwidth value from the file should still replace the PMC200 default, and it does, because that read stays outside the guard. I'll rewrite the defaults comment to say this. I also need to check that the PMC200 default block sets all three filter rows and not only row 3. If it sets only row 3, rows 4 and 5 would keep whatever they held before loading.

In the resolution check, when `dTimePerPoint / dDeltaResolution` is below `InstrumentLimts.MinStepWidth`, the code sets the resolution to `dTimePerPoint / MinStepWidth` and writes it back as text. That can be fractional, which is wrong for a count of sub-steps. I'll take the floor so each sub-step stays at least `MinStepWidth` wide. Rounding up would break that limit. I'll clamp the result to at least 1.0, because `dTimePerPoint` can be smaller than `MinStepWidth`, and then the floor would give zero. The branch only runs when resolution is above 1, so a value of 1 after clamping is a reasonable result.

Tests should cover a few cases. A PMC200 loading a file with non-default filters should keep the default filter in row 3 but take the bandwidth from the file. A non-PMC200 load should behave as it does now. For the resolution, a time per point that isn't a multiple of `MinStepWidth` should write back an integer. A time per point below `MinStepWidth` should write back 1.